When the image renderer is created smaller than the source image, the source is meant to be drawn scaled down to fit that reduced canvas. Today the layer is sized to the source, so the image overflows or gets cropped. The whole image should appear, scaled into the smaller output.

Right now the DXInstantImageLayer is built with a rectangle that starts at 0,0 and takes its size from imageSource.Size.Width and imageSource.Size.Height. The comment says the layer keeps the source's own size while the renderer may be smaller. The renderer, though, is probably sized by imageWidth and imageHeight. When those are smaller than the source, a layer rectangle at the source's size reaches past the canvas. What ends up in the output is most likely a crop of the top-left corner instead of the whole image scaled down.

The fix is to give the layer the renderer's size, imageWidth by imageHeight. The layer then stretches the source into exactly the canvas area. I also update the comment to match. I leave the source and the resources alone. I do need to check that imageWidth and imageHeight are the values the renderer was actually created with. If the renderer is the same size as the source, nothing changes. Aspect ratio is whatever those dimensions imply, so it depends on how they were derived. A test should render a source larger than the target and confirm the whole image shows up in the output, not just one corner.